The penetrometer configuration window has a Loop button and a Setup button, but neither does anything when pressed. Loop should start a test every three seconds until it is pressed again. Setup should open the multiplier and calibration date entry for the connected unit. Both should refuse with the usual "please connect" message when no penetrometer is connected, because without a connection they cannot work.

FormPenetrometer already declares LoopButton, SetupButton, a loopTimer and the EnterMultiplier dialog. Nothing handles the two buttons' Click events, so pressing them does nothing. Other handlers in the form, like ZeroButton_Click, follow a set pattern. They check _penetrometer with IsNothing, show the "Please connect to the penetromter…" exclamation box if it is missing, and otherwise act. I'll reuse that message text unchanged so both buttons behave like the rest. Loop then just flips loopTimer.Enabled. That way one button both starts and stops the cycle, and I don't need a separate stop control. The three-second interval and the per-tick test start probably already sit in the timer's setup and Tick handler, and I still need to confirm that. Setup makes a new EnterMultiplier, hands it the penetrometer through setPenetrometer, centres it, and shows it modally.

Tests should cover both buttons with no device connected (one message box). With a device, they should cover opening the dialog and saving a multiplier and date that read back from the penetrometer. The Click helper has to reach non-Button controls' OnClick through base types.